Several constants in the Gorgias plugin's defaults have names that describe something other than what they hold, which makes the code hard to follow. A "route name" is really a URL path, a "storefront widget API route" is the admin order list link, a "signature" header carries a plain sidebar token, a "cloud restriction" hint is about API credentials, a "deadlock" hint is about rate limiting, and "plugin uninstalled" is the status for a disabled integration. Rename them to match their meaning and fix the misleading comments, while keeping every value and all behaviour exactly the same.

The defaults class holds the plugin's strings, and several names seem to come from some other context. ConfigurationRouteName holds "Admin/GorgiasSettings/Configure", which GetConfigurationPageUrl appends to the store location, so it is a path and not a route name. StorefrontWidgetApiRoute is "Admin/Order/List", the widget header link built into BuildWidgetTemplate, so it is neither storefront nor API. SidebarSignatureHeader is just TokenHeaderName, and the HTTP integration sends settings.SidebarToken in it, not a signature. CloudRestrictionHint is appended on 401 and tells the user to check the API username and key. DeadlockHint is appended when a 429 exhausts retries. PluginUninstalled holds "disabled" and is the status the endpoint handler returns when the plugin or an endpoint is switched off. I'll rename these to ConfigurationPath, AdminOrderListPath, SidebarTokenHeader, CredentialsHint, RateLimitHint and IntegrationDisabled.

I'm renaming instead of adding aliases or leaving comments, because the values stay the same and the cost is only updating references. The callers that need a look are the plugin class, GorgiasService when it builds the integration and widget, GorgiasHttpClient's status handling, the endpoint status code, and the tests that use these names. While I'm in the client, it still has a hard-coded 30-second request timeout and a literal 4-attempt cap. I'll move those to the defaults too, so those two are no longer magic numbers. The probe variable in the account fallback is misnamed "profile", and the LogRequestAsync summary talks about batch execution, which isn't what it does.

In the defaults I'll also correct the SidebarMaxCustomers comment so it describes customer accounts sharing an email that the sidebar looks at. The "Verification" region holds the public route names such as PingRouteName, so "Routes" fits better. None of the string values change, so Gorgias sees the same header name, status text and link. The existing tests should pass with only the identifiers updated. They already check that the stored integration URL and header round-trip, that the widget template still renders order totals, and that disabled endpoints answer "disabled".